Working out which list holds an item (its parent's child list, or the view's own list for a top-level item) is written out separately in the next-sibling and previous-sibling properties, in Index and in Remove. The copies differ slightly in form, and a future fix to one could easily miss the others. I want this lookup to live in one place so all four members agree on where an item sits. Behaviour must not change: top-level items still navigate and remove through the view's list, and detached items still get null neighbours, index 0 and a no-op Remove.

Right now the next-sibling and previous-sibling getters each build a local list: Parent.Items if there is a parent, otherwise DalrotroView.Items if the item belongs to a view, otherwise null. Index repeats the same decision in another form. With no parent it returns DalrotroView.Items.IndexOf(this), or 0 if there is no view. With a parent it uses the lowercase parent field rather than the Parent property. Remove walks the same two branches a third way. Nothing is broken, but the rule "the parent's list, else the view's list, else nothing" is written four times.

I'll add one private, read-only property on the item that returns that list or null, and have all four members use it. A private getter fits better than a helper method or a cached field. It stays live if the item is re-parented or moved between views, and it isn't part of the public surface. It is evaluated a few times per call, but it only does two reference checks, so that costs almost nothing. Index will then go through Parent instead of the parent field. I expect these return the same object, but the Parent accessor still needs a look to confirm it has no side effects.

For edge cases, a detached item must still give null from both neighbour getters, 0 from Index, and do nothing in Remove. The comment about 0 being indistinguishable from the first child stays accurate. A top-level item must still find its neighbours in the view's list. Tests should cover each member for a child item, a top-level item and a detached item. They should check neighbours at both ends of a list, and confirm that Remove takes a top-level item out of the view's list.